When a year with no units awaiting re-review is selected, the review page still shows rows, check buttons, the radio choice and the search area left over from an earlier selection. Users could act on stale data. The page should show an empty, clean state with only the alert.

Today, when there are no units for the selected year, the else branch only hides DivAgency and registers the alert saying the year has no pending re-review items. GridView1 keeps whatever it was last bound to, and the cached "dt1" table stays in Session. BtCheck, BtCheck2, RadioButtonList1 and divSearch keep whatever visibility the earlier bind gave them. Switching from a year with data to one without therefore leaves actionable rows and buttons on screen, and anything reading "dt1" probably still sees the old table.

I want to reset all of that in the same branch: remove "dt1", bind GridView1 to null, and hide the two buttons, the radio list and the search div. The alert stays. I still need to check that the branch that has units turns those controls back on, or they will stay hidden after a later year with data. A test should switch from a year with units to one without, then assert that the grid is empty, those controls are hidden and "dt1" is gone. It should then switch back and assert that everything reappears.